The supervisors bindings source file imports many namespaces it never uses, from the bindings data, introspection and error areas and from the lib connect/constants/invoke/jsonrpc/load/log/rest groups. This clutters the file and creates false dependencies. The file should list only the imports it actually needs.

The file opens with a long run of using directives. Beyond System, System.Collections.Generic and System.Runtime.Versioning, it imports the core bindings, bindings.client, vapi.core, vapi.data and protocol.client namespaces. It also pulls in bindings.data, bindings.introspection, bindings.error, stdlib client introspection and its impl, and about eight evteto.vapi.lib sub-namespaces. As far as I can tell, the code in the supervisors namespace does not need those extra groups. They probably came along with a generated template, and they make the file look as if it depends on the REST, JSON-RPC and introspection layers.

I am keeping the directives the stub code still needs and dropping the rest. I will not reorganise anything else. The risk is that some type is resolved only through one of the dropped namespaces, so I need to compile the project to confirm nothing breaks. Other generated files in the same package probably carry the same unused imports and should get the same cleanup. There is no runtime behaviour to test. A clean build, ideally with unused-using warnings enabled, is the check.